In GetCertificateCategoryList, the local variable names make the caching logic harder to follow than it should be. The Redis key is held in a variable named as if it were a prefix, and the cached result carries a generic "get" name. I want clearer names so future maintainers can read the cache-then-query flow at a glance, with behaviour left exactly as it is.

The method reads a list of CertificateCategoryEntity from redisCache under the string in tag_prefix. If the cached value is non-null, it filters by CertificateCategoryId when the id is not empty, and otherwise returns the whole list. On a cache miss it queries view_Store_Product_CertificateCategory through the ZJBaseDbRead repository. If the result is non-empty, it writes the list back under the same key with a 60-minute expiry, then applies the same id filter. The name tag_prefix is misleading, because the string is used whole as the key and nothing is ever appended to it. getCache reads like a method name rather than data.

I'll rename them to cacheKey and cachedList within this method only. The key's string value stays the same, so existing Redis entries still get hit and nothing goes stale. I won't pull the key into a shared constant or reshape the filtering. That would widen the change beyond a readability fix, and this is purely a local rename. A quick regression check should confirm two things: a warm cache still returns filtered and unfiltered results, and a cold cache still populates under the same key.